When a diagonal gusset weld check fails, the weld thickness list records the last incremented trial size instead of the size that was restored. That makes the summary disagree with the weld actually used. The list should report the final restored thickness.

Right now, for the first torsor (nTorsorsIndex == 0), the routine adds a WeldInfo with name readUPS_PRP(89535) to m_WeldsThickness. It uses the local dWeldDiagonalGussetThickness, which is the trial value being incremented during the check. The comment admits that on failure this records the last incremented trial, not the restored size. The restored, authoritative value probably lives in fillerData.dWeldThicknessDiagonalGusset, so the list drifts from what the rest of the design uses. The least intrusive fix is to read the thickness from fillerData.dWeldThicknessDiagonalGusset when building the entry, and to drop the caveat from the comment. I'd rather not rework the trial loop so the local variable gets restored, because other code may rely on it.

I still need to confirm that fillerData.dWeldThicknessDiagonalGusset holds the final value on both the pass path and the fail path before this point. The nTorsorsIndex == 0 guard against duplicates stays as it is. A test should force a failing check and assert that the recorded thickness equals the restored filler value rather than the last trial size. It should also assert that a passing case records the same value as before.